The Sources-exploration handler collects its diagnostics into lists named l1, l2 and l3, then renames them to level1, level2 and level3 only when it builds the result objects. The short names say nothing about what each list holds. Because the local names and the output keys differ, every return statement has to spell out the mapping by hand. We are tidying naming across the COM bridge, so this handler should read clearly too: the names in the code should match the keys callers see. The response returned to callers must stay exactly as it is now.

Today the handler finds the program and walks program.Next. It records each child's Name into l1 and looks for an item called "Sources" or "Quellen". If none turns up, it returns success=false with that list under the key level1. If one does, it probes the item's Name, Type, TypeName, Count and Next into l2. When Next succeeds, it walks the inner collection into l3. It returns success=true with level1, level2 and level3. When inner is null, level3 is the literal string "inner is null" instead of a list.

The problem is only about naming. The locals l1, l2 and l3 are hard to read. The first one looks like the digit 11 in some fonts. The names also force each anonymous-object return to write level1 = l1, level2 = l2 and so on. That mapping is a spot where a mismatch could creep in and nobody would notice. Other handlers are getting the same kind of cleanup, with clearer local names and fewer redundant casts, so this file should follow suit.

I'll rename the three lists to level1, level2 and level3, matching the keys they already feed. Then the anonymous objects can use C# member-name inference: writing just level1 produces a property named level1, which is exactly what callers get today. I prefer this to keeping the short names and adding comments, because the name now carries the meaning and the mapping disappears. I also prefer it to introducing a named result type. That would be a bigger change, and it would have to cope with level3 being either a list or a string, which is a separate question from naming.

There is one edge case. In the path where inner is null, the local level3 is a list, but the response puts a string under that key. Inference can't be used there, so that return keeps an explicit level3 = "inner is null" while level1 and level2 use the shorthand. If I wrote just level3 there, I would silently change the payload from the string to an empty list. The "Sources item not found" return now passes level1 by inference, and its key name is unchanged. Whether level3 should always have a single shape is worth looking at, but that decision changes what callers receive, so it doesn't belong in a rename. Nothing else moves. The try/catch around each probe, the "err:" messages, the ic handling when Count throws, and the outer catch all stay exactly as they are.

Nothing outside this method should need to change, because the serialized key names are identical. It's still worth checking the rest of the project for anything that refers to these locals by name, such as logging or debugging helpers. That is probably nothing, since they are method-scoped. The same naming pass touches other files, like the sourcesNext rename in ComNavigation and the dropped dynamic casts in BlockExportHandler, but those are independent edits.

A test should pin the response shape for all three outcomes. When Sources is missing, the result has success=false, the error text "Sources item not found", and a level1 list. When inner exists, level1, level2 and level3 are all lists. When inner is null, level3 is the exact string "inner is null". A serialization check comparing the JSON keys before and after the rename would catch any accidental change in the property names.